The "鲁班建业通" context menu item builds its partner query URL by inserting the logged-in account's client code, username and phone number directly into the query string. Values with spaces, ampersands, plus signs or non-ASCII characters break the URL or get misread by the partner site. These values need to be passed correctly.

Right now item2.Tag is an interpolated string that drops ClientCode, LoginAccount and PhoneNumber from Consts.MembershipApp.LoginAccount straight into the query. If a username contains "&" or "=", the partner server sees extra or truncated parameters. A "+" probably turns into a space, and Chinese characters depend on whatever the browser does with them. I want each value percent-encoded on its own. Encoding the whole URL would also escape the separators, so that is out. I'll add a small static helper that runs Uri.EscapeDataString on the value's string form. It takes object, so non-string properties work too, and it returns an empty string for null, since EscapeDataString throws on null.

I leave _mode and _param as they are. _param already carries its own "&key=value" structure, so encoding it would break it. Whether its contents are encoded where it gets built still needs a look. A test should check that a username like "a b&c" comes out as "a%20b%26c", that Chinese text becomes UTF-8 percent escapes, and that a null phone number gives an empty value instead of an exception.